Some names in the projectile movement code are misleading or unused. Setup looks up a move box component and never uses it. The variable that picks one of the first two colour palettes for the hit VFX is called `perm`, which says nothing about what it holds. This is part of a wider readability cleanup. The goal is clearer code that behaves exactly the same as before.

In the setup method, `ProjectileMoveCtrl` gets the first "movebox" collider and then fetches its `ColliderLayerComp` into `moveBoxComp`. Only `hitBoxComp` is ever used after that, for registering `OnAtkEnter`, so `moveBoxComp` is dead. I drop the local but keep the `moveCollider` assignment. That indexing with [0] is still the thing that needs at least one movebox collider, and other code probably reads `moveCollider`. GetComponent has no side effects here, so removing the local changes nothing.

On hit, `perm` holds `Random.Range(0, 2)`. With integer arguments the max is excluded, so the value is 0 or 1, and it indexes `GameManager.ColorPalettes.palettes`. I rename it `paletteIndex` and reword the comment to match. I keep the range, the `emoIndex` lookup and the random VFX rotation exactly as they are. No test needs to change. The only checks are that the game still compiles and that hit effects still take their colour from one of the first two palettes. The other renames in this cleanup, such as the orb dialogue variable and signal names moving to constants, are separate files and do not touch this one.